The LevelDetails popup subscribes to the energy-changed and store start-up events but never unsubscribes. Those events are static and outlive the popup, so after it is closed or destroyed they keep invoking handlers that write to its amount label, which is gone by then. That leaks the popup and can throw errors. The popup should stop reacting to these events once it is destroyed.

Right now the method that sends the popup-opened analytics event registers two anonymous lambdas. One is on Energy.ValueChanged and writes either a blank string or the value into amount.text. The other is on AmazonManager.StartUpCompleted and writes Energy.Current when the result is ActionResult.Success. Both events are static, so each time the popup is created another pair of handlers gets added. Nothing ever removes them. They capture this, which keeps the popup alive, and they touch amount after the object is destroyed. An inline lambda leaves no reference to hand to RemoveListener, so I'm turning both into named private methods, OnEnergyChanged(int) and OnStartUpCompleted(ActionResult). Each keeps its current behaviour, including the blank text under unlimited energy.

I'm removing the handlers in OnDestroy rather than in OnDisable. The subscription happens at creation and not in OnEnable, so disable would pair badly with it: after a hide and re-show, the popup would stay unsubscribed. A test should open and destroy the popup, then raise ValueChanged and StartUpCompleted and check that nothing throws. It should also open the popup twice and confirm each event reaches only the live instance, once.